Toggling read-only mode on a view works, but the method that enables and disables user interaction repeats the same recursion over child views in both branches. Clean it up so the recursion exists once, with identical behaviour, and future edits cannot make the two branches drift apart.

SetUserInteractionEnabled attaches OnTouchListener to the view's Touch event in one branch and detaches it in the other, skipping ScrollView in both cases. After that, each branch has its own copy of the loop that walks a ViewGroup's children and calls SetUserInteractionEnabled on each with the same readOnly value. The two loops are identical, so the duplication only invites one copy to be changed without the other.

I keep the branch for the attach/detach decision and move the child loop below the if/else so it runs once whichever way the flag goes. The order stays the same: the current view is handled before its children. Behaviour should not change, because both loops already passed readOnly through unchanged. A test should toggle a nested layout that includes a ScrollView in both directions and check that every non-ScrollView descendant gains or loses the handler.